Deleting the tab layout that is currently in use only changes its name back to "Default". The panel keeps showing the deleted layout's arrangement until something else refreshes it. Also, in the layout menu, the check mark never lands on the active user layout. After a delete the panel should show the Default arrangement right away, and the menu should tick the layout that is really in use.

In the delete path, after clearing the stored text with SettingsFolder.SetText(name, null), the code checks whether the deleted name matches CurrentRuleSetName, ignoring case. If it does, it sets the name to "Default" and does nothing more. The loaded rules and the tab arrangement are never rebuilt, so the panel keeps the deleted rules until some other action reloads them. I will wrap that branch in braces and, after resetting the name, call UpdateLoadedRules, ApplyLoadedRules and PerformTabLayout. I expect that is the same order a normal selection uses, but I still need to check that against SelectRuleSet.

In the menu, each user entry is checked by comparing _current against the display name. Its click handler, though, passes file to SelectRuleSet. If file and name differ, for example by an extension, the tick never matches. I will compare against file, with ordinal matching as the existing comment asks. Tests should check two things: deleting the active layout shows Default immediately, and after selecting a user layout its menu item is the one checked.